Dates and amounts go wrong when the machine's regional setting is not US-style: the SQL is built with the current culture's formatting, so day-first locales can swap or reject dates. Tests need a way to run code under a chosen culture to pin these fixes.

The production code builds Access SQL by concatenating dates. In places it uses ToShortDateString, bare DateTime values inside # delimiters, or Convert.ToDateTime without a culture, so the text depends on the thread's current culture. On a day-first machine, 03/04 can become April instead of March, or fail outright. I am switching those spots to fixed MM/dd/yyyy invariant formatting and invariant parsing. The tests can only prove this if they can force a non-US culture, and the test helper class has nothing for that yet.

I will add a static helper that takes a culture name and an action. It sets Thread.CurrentThread.CurrentCulture, runs the action, and restores the saved culture in a finally block, so a failing assertion cannot leak the culture into later tests. I prefer this to setting the process-wide default culture because it only touches the test thread. The form handlers probably run synchronously on that same thread. CurrentUICulture stays as it is, since only formatting matters here. Tests should store a date with distinct day and month under a day-first culture such as en-GB. They should check that the round-tripped value keeps the right month and day, and that a decimal paid amount is handled under that culture.